When the delay in samples is zero, the exponential damping step in three of the signal-processing routines in the Maths namespace crashes with an index-out-of-range exception. The loop begins at index -1. A zero delay is a valid input, so these routines should accept it without throwing and should damp the signal the same way they do for any positive delay.

In all three routines, the step that mirrors the comment "for i1=(2*DEL):g_length" divides SH[i] by exp(offset * 0.02), starting from index iDelay_smp*2 - 1. In the first routine that start is held in i_second itself, and the exponent uses i - i_second. In the other two, i_second is iDelay_smp*2, the loop starts at i_second - 1, and the exponent uses i + 1 - i_second. When iDelay_smp is 0, the start index is -1 in every case, and SH[-1] throws. The cause is the one-based to zero-based translation from the source formula: it subtracts one without checking that the result stays non-negative.

My fix is to clamp only the loop's starting index to zero with Math.Max. I leave i_second and the exponent expressions untouched, so the damping curve keeps its reference point. With zero delay, index 0 gets exp(0.02) in the first routine and exp(0.02) in the others too. That is what the formula gives when the non-existent element -1 is skipped. I could instead reject zero delays or clamp iDelay_smp itself, but that would change the meaning of the input or shift the curve. A negative delay would also be clamped by the same guard. A test should run each routine with a delay of 0 and check that no exception is thrown. It should also check that SH[0] is divided by exp(0.02) and that results for positive delays are unchanged.